After a guild member is kicked out, or a member's post is changed, the client asks the server for the member list again, but asks for page -1. It should ask for the first page (page 0 on the wire) so the list actually refreshes.

In GuildlMsgHandler, a successful Guild_Update_Post answer calls RequestGuild_Member_List(0), and an earlier success branch does the same. That earlier branch is probably the Guild_Kickout answer. The existing post-update test even pins CurrentPage at -1. That suggests the request method takes a 1-based page and sends one less, so passing 0 asks for a page that doesn't exist. Other callers probably already pass 1 for the first page. I'd rather match that convention at these two call sites than change how RequestGuild_Member_List maps pages, which could shift every other caller.

The post-update test's expectation moves from -1 to 0. The kick-out test currently stops once the kick is sent. I'll extend it to answer 184 with a successful Guild_Kickout result, wait until a new Guild_Member_List ask appears (counting asks beforehand so an earlier one isn't mistaken for it), and then assert that the ask's CurrentPage is 0.